Deleting an item or contact "permanently" currently only moves it to the trash, so callers have to delete twice and contact deletion reports a trash move. A permanent delete should remove the item in one call and say so. Draft edits that write raw source HTML should be checked against what recipients actually see, and flag an empty result. Creating an item with an unknown user field should give a clear error. A new filter should land first by default.

Today `DeleteItemPermanent` on an item outside the trash only sets the trash flag (bit 2 in `Flags`), and a second call removes it. That makes the name misleading. The compose test encodes this two-step behaviour, and `DeleteContact` reports `moved_to_trash`. I want one call to remove the row from the `Items` table, and the contact result to report `permanently_deleted`. So the test keeps a single delete followed by the check that the key is gone. The backend's own delete is probably what does the trash move, so the tool has to go around it or purge right after. That needs a look.

For `UpdateDraft` with `source_html`, body verification should run against the rendered view rather than the raw source. Visible text like a paragraph then counts as verified. An empty body should be reported with an explicit flag, not passed silently or failed opaquely. `CreateItem` with an unknown user-field name should return a message naming the `FieldRef` problem, so callers know the field is not defined. I would check how the lookup fails today. Filter creation should default to the first position, because the admin test now expects position 1 without passing `position`. The tests should pin down these outcomes: body verified for visible text, the empty-view flag, the `FieldRef` wording, single-call removal, and the default filter position.